In the member movement report, a member who buys extra business shares for themselves is listed in the wrong section instead of under "Nachzeichnung (GA)". Their new share total also ignores the purchase: 4 held plus 3 bought still shows 4 instead of 7. The report should list such purchases under the subsequent-subscription heading and show the correct total.

In MemberMovementData.FromMemberHistory, a history entry whose FromMgNr equals ToMgNr is treated one of three ways. If it goes to Dormant, it is section 3. If the type is unchanged, it is section 2, and any other type change throws. Section 2 is also where the following branch puts cases that depend on the members' entry and exit dates, so it probably holds handovers between members, not purchases. SharesNew then adds the diff only when FromMgNr differs from ToMgNr. The comment says this is meant for a member's own notice, where dormant shares still count. But the test on FromMgNr and ToMgNr also catches a same-type self-purchase, so that total stays flat.

I'll move the same-member, same-type case to section 1. Then I'll base the SharesNew exception on section 3, the dormant notice, rather than on equal member numbers. Keying it to the section keeps the rule that the notice comment describes, and it stops the rule from spreading to every self-entry. The dormant case and the throw for other type changes stay as they are. Members that differ are not affected by the new condition, unless they land in section 3 by some other route. That still needs a look. The test adds an entry for member 2 without saving it, so navigation fixup fills in the members, and gives a history point of 4 shares. It asserts that the only non-empty section is "Nachzeichnung (GA)", with old 4, diff 3 and new 7.